The static field accessors in this nested class are full of casts the compiler does not need. The getters cast the address of a local IntPtr to void* before passing it to il2cpp_field_static_get_value. The setters upcast the value to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. This noise hides what each accessor really does and makes the file harder to review alongside the other partial class files, which are being cleaned up the same way. I want these accessors to read plainly while keeping their current behaviour exactly as it is.

Each static field property here reads its value by declaring a local IntPtr named pointer and passing its address to IL2CPP.il2cpp_field_static_get_value. It then wraps the result in a managed object. The setters pass the value's native pointer to il2cpp_field_static_set_value. Along the way the code piles up casts. In the getters the address is written as (void*)(&pointer). In the setters the value, whether the nested unique object type or an Il2CppSystem.Func of TerrainLayer to bool, is cast to Il2CppObjectBase before Il2CppObjectBaseToPtr sees it. None of these casts changes what the code does. They only make the calls harder to scan.

The &pointer expression already has type IntPtr*. An unmanaged pointer converts to void* implicitly in C#, so the explicit void* cast adds nothing. The value types passed to the setters probably all derive from Il2CppObjectBase, since the other partial files call Il2CppObjectBaseToPtr(c) directly on a TerrainLayer argument. If so, the upcast is an identity conversion, and overload resolution picks the same method without it. I keep the outer (void*) around the Il2CppObjectBaseToPtr result. That method returns IntPtr, and IntPtr to void* needs an explicit conversion, so dropping that cast would not compile. The same rule guides the sibling files. They drop the redundant (void*) in *(bool*)(void*)il2cpp_object_unbox but keep the casts that actually convert something.

I could add a helper that wraps the static get/set pattern. That would be a bigger structural change, and it would break the one-to-one match between these accessors and their native fields, which the rest of the project seems to rely on. A minimal cast cleanup keeps the change reviewable and mechanical.

One comment in the first setter justifies the Il2CppObjectBase cast, saying it "lets the runtime read the native pointer". Once the cast is gone, that explanation is wrong. I rewrite it to state only that the value's native pointer is stored directly in the static field. Null values still flow through Il2CppObjectBaseToPtr the same way as before, because the argument type does not change which method runs. The getter's null handling and pool lookup stay untouched. Before touching each setter, I should check that every value type really does inherit from Il2CppObjectBase. If any one does not, removing its cast would change overload resolution or fail to compile. The other partial files are getting the same treatment: redundant casts on Pointer, on the delegate Combine and Remove results, and on the field-offset arithmetic.

A test should confirm that each static property round-trips. It should set a managed wrapper and read it back, expecting a wrapper over the same native pointer. It should also check that assigning null stores a zero pointer, so the getter returns null. Beyond that, the main check is that the project compiles with no new warnings and that the emitted calls are unchanged.